The cave tests repeat the same boilerplate in several places. Each one starts a game on a written cave and asserts that LoadCave succeeds. Each one loops NextCycle by hand. Several keep private copies of a cell-counting helper. The tests should share one way to load a cave without hatching, run cycles and count elements, so they stay short and consistent.

Today the shared Play helper offers Start, Cave, Hatched and At. Hatched both loads the cave with LoadCave(1, true) and runs Hatch until Rockford reaches the inbox. Tests that need a loaded cave without hatching, such as the amoeba, butterfly and magic wall cases, call Play.Start(Play.Cave(...)) and then assert LoadCave themselves. AmoebaTests and EngineTests each define their own static Count over Game.Cave.Cell. EngineTests also has a private Cycles loop, and AmoebaTests calls NextCycle inline.

I'll split Hatched so its load step becomes a public Loaded helper, and Hatched then calls it before Hatch. The two paths stay identical, which is better than writing a parallel helper that could drift. Cycles and Count move into Play as public statics with the same bodies. I'll delete the private copies, along with AmoebaTests' System.Linq import, which is no longer needed there; Play probably already has it for Cast and Count. The assertions stay the same, so the existing tests should still pass unchanged and pin down that the shared helpers behave exactly as the local ones did.